In the Upscream head-aiming code, the local holding the head rotation has a misspelled name ("overriden") that also calls it a local rotation, yet it is written to the transform's world rotation. Readers are misled about what is set. Please give it an accurate name without changing behaviour.

Right now, when upscream.headIdleTransform exists and hasCachedHeadRot is true, the code builds a Quaternion from OmniPossessionManager.CameraPitch scaled by 0.7f and CameraYaw, with zero roll. It stores that in overridenLocalRot and assigns it to headIdleTransform.rotation. That property is world-space rotation, not localRotation, so the name claims the wrong coordinate space and is misspelled. Someone reading it could "fix" the assignment to localRotation and change how the head aims. I am renaming the variable to headRot, which says what it is without naming a space. I am not touching the 0.7f factor, the guard condition or the assignment target.

This belongs with similar clean-ups elsewhere in the mod. lazyTarget becomes targetPoint, a BindingFlags local called fields becomes flags, and smallVal becomes finalState, since that value can be either IdleSmall or LookUnderBig. The variable is used only inside this block, so nothing else has to change. Since runtime behaviour stays the same, the checks are that it still compiles and the head still follows camera pitch and yaw as before.